After ProgressBox.Show returns, by result, cancel or error, no progress box should remain current. Today it hands Current back to whatever box was current when the call began, which may no longer be showing. Callers need a clear, predictable empty state afterwards.

Show currently records Current on entry and, in its finally block, puts that earlier view model back. It also unhooks the view's OnShow and OnClose from the view model's ShowProgressBoxEventHandler and CloseProgressBoxEventHandler. The restore assumes calls nest strictly. If two calls overlap without nesting, for example from different threads, the recorded box may already have been disposed by its own using block. Current then probably points at a dead view model that later progress reports still reach. I will have finally simply clear Current to null. That state is the same however the operation ended. Since the view model is disposed right after finally, keeping the manual unhooking looks unnecessary, though I should confirm that Dispose or the view's close path leaves no references that matter.

The cost is true nesting. An outer operation running while an inner box is shown loses its Current once the inner box closes. I need to check whether any caller relies on that. A test should assert that Current is null after Show returns in the normal, cancelled and throwing cases.